In the BOM import loop, the value at index 2 of each BOM entry is called a unit price, but it is really the item's stock quantity. The name and comment mislead anyone reading or changing this code. They should say what the value is, and behaviour should not change.

Right now the loop parses bomLine[2] into a variable named unitPrice, and the comment above it says index 2 is the unit price. That value goes into selecthp_MyEvnt_Bom2 in the slot between outPrice and stockPrice. The other code path that builds the same call puts ii_kcsl in that slot, read from s2[2] right after the quantity at s2[1]. So the slot holds stock quantity, and the value passed is already correct. Only the label is wrong. I will rename the variable to stockQty and fix the comment. I will not change which field is read or where it goes, because that would break data that is correct today.

Parsing stays as it is. Both fields still go through Convert.ToDecimal, and a bad value still stops the loop partway, after earlier lines were already added, as the comment says. I should probably check the parameter name in the selecthp_MyEvnt_Bom2 declaration so it matches. A test should confirm that each row added from a BOM entry still gets bomLine[2] as its stock quantity and bomLine[1] as its required quantity.